Several local variables in the PCK parsing and import service have names that do not say what they hold. One is called count20 but holds a byte length. One is called szW1 but holds the block size. Others are riff4861, rifxfmt, _wg, _h, _hex and _chs. Anyone reading the entry-size detection, the offset scaling, the RIFF/RIFX scanner or the WEM validation has to work out each value from context. The names should describe their contents. Behaviour must not change at all: the same entry sizes, offsets, detected chunks and error messages as before.

The service runs several low-level parsing passes, and most of the hard names sit in those passes. In entry-size detection, the code takes filteredOffsets[0] minus 4 and checks the result against 24 and 20. Depending on which divides evenly, it picks an entry size of 24 or ENTRY_SIZE_V2. The variable holding that difference is called count20. It is not a count of anything, and it has no special tie to 20. It is the number of bytes the entry table takes up before the first offset. I plan to call it entryBytes, so each modulo check reads as "does the table split into 24-byte or 20-byte entries".

In the entry loop, the second big-endian u32 read after feId is the block size. The trailing comment already says so, but the variable is szW1. That same value picks the scale, falling back to 2048 when zero, and fills BlockSize on the entry. I will name it blockSize. It does not clash with the BlockSize property in the object initializer: that is a member name and C# tells the two apart. Still, I want to confirm that no other local called blockSize already exists in that scope. I also want to check that the branch reading actualSize, blockOffset and folderId does not reuse the name.

The RIFF scanner uses two booleans, riff4861 and rifxfmt. Both compare four buffer bytes against ASCII. The first matches "RIFF" and the second matches "RIFX". The names hint at hex values and at a "fmt" chunk, which misleads. isRiff and isRifx state what is actually tested. rifxfmt also picks the byte order for the chunk size field, so that use has to change along with it. The debug header dump uses underscore-prefixed names, _h, _hex and _chs, which normally signal discards. They become rowOffset, hexText and asciiText. In the WEM validation, _wg holds the first four bytes as ASCII and is compared against "RIFF" and "RIFX", so riffTag fits it.

I am choosing local renames only, with no extraction into helpers. The same four-byte RIFF check appears in the scanner and in the validator, and a shared helper is tempting. But one version works on a raw buffer index and the other on a decoded string. Merging them would change code paths that the rename is meant to leave alone. For the same reason I keep every comparison, constant and message string as it is. The 2048 fallback, the % 24 and % 20 ordering, the `i + 11 < rd` bound and the "Not a valid WEM file" text all stay.

The edge cases are about naming, not logic. I must not introduce a shadowed name inside the nested scopes. I also need to catch every use in each block, because a missed use would either fail to compile or bind to an outer variable. The scale assignment and the BlockSize initializer both read the block size, and each must move to the new name. In the scanner, the chunk size expression reads the RIFX flag. Each string join in the dump reads the row offset once, and the output line reads it again. The view model code that calls into this service has similar leftovers, such as newSearchIndex2, indexedDirs2 and tempDrag. Those are worth cleaning up as well, but they stay separate from this file's logic.

Tests should pin down behaviour that already exists. A PCK with a 24-byte entry table and one with a 20-byte table should come out with the same BeEntrySize. An entry with a zero block size should get offset blockOffset × 2048 and BlockSize 2048. A buffer with an embedded RIFX header should be sized from the big-endian field plus 8. A file starting with anything other than RIFF/RIFX followed by WAVE should still be rejected with the same message.